The event bus's publish method currently carries an opaque hashed name, `__nc98f44f092d2321d17a2adb1`, so call sites that broadcast a ChangedMessage are hard to read and search. It should have a readable name, and every caller in the codebase should use it consistently.

In Profiler, two paths end by calling EventBus.Instance() with the hashed method on ChangedMessage, passing the flags true, true, false, true, false, true, and then return true. The first path runs after clearing the selection mask on the first shown model. The method plainly publishes a message to subscribers. The name tells a reader nothing, so I am renaming the bus method to Send. The subscribe counterpart becomes AddSubscription, and the panel refresh override becomes RefreshPanel.

This is a pure rename. The arguments, the generic type argument, and the flag values stay exactly as they are, and nothing about when the message fires changes. Because the bus is used throughout, every caller has to move in step: BatchProcessorView, FileWorkflow, SupportExporter, the settings panels, and probably others. Otherwise the build breaks.

There is no behaviour to test beyond the project compiling. The existing tests that rely on ChangedMessage listeners should still pass unchanged.